When a supervisor deletes several users from the users dialog, the per-user results are built from each user's `irr` field. That field is not something the supervisor recognises, so the results cannot be matched to the people they picked. This applies both to users the supervisor was not allowed to delete because they are outside their organisation and to users deleted successfully. Each result should instead carry the user's name, so the supervisor can see which users were deleted and which were refused. Other result paths should behave as they do today.

The deletion loop walks the `todo` list, takes its head (`headOrDefault`) and adds one `resultDeleteUsersSupervisor` entry to the `RduSupervisor` list kept in `done_`. In both the "not in your organisation" branch and the success branch, the entry is built from `headOrDefault.irr`. This holds whether the list is being started from `FSharpList.Empty` or extended from an existing `RduSupervisor` item. The meaning of `irr` is unclear from here. It is plainly not what the dialog should show, so a supervisor reading the results sees an identifier rather than a person.

The direct fix is to pass `headOrDefault.name` into `NewRdusFailUserNotInYourOrg` and `NewRdusOk`, in all four places. One alternative is to keep `irr` and look up the name when rendering. That would mean a second lookup, and it could fail for users who have just been deleted. Passing the name at the point where the result is made avoids both problems. For this to compile, the cases must take the same type as `name`, probably a string. Whatever builds the dialog text from these cases probably reads the value as the display label; I need to check that it doesn't expect `irr` and parse it.

No other files change with this one. The union case definitions and the view code probably need to match, so I'll check that the case field types and any pattern matches that read them agree with a name. I'm leaving the other branches of the loop alone. A test should delete a mix of users inside and outside the supervisor's organisation. It should check that each `RdusOk` and `RdusFailUserNotInYourOrg` entry holds that user's `name`, and that the order builds up correctly both when the first result starts the list and when later ones are added to it.